The speed chart in the report panel draws misleading lines over stretches where the speed stays constant. Only the first point of a constant run is kept, so the line goes straight from that point to the next change and slopes across the whole stretch. A vehicle that held one speed for an hour and then stopped looks like it slowed down gradually. Constant stretches should stay flat until the moment the speed actually changes, in both the time chart and the distance chart.

Right now the loop over DataRaw adds a point to serDate and serDist only when the speed differs from lPrevSpeed by more than 1e-6, or when lPrevSpeed is still NaN, meaning the first operating row. lPrevSpeed moves forward on every operating row, but a skipped row leaves no trace in the chart. So a run of equal speeds comes down to its first sample. The chart then joins that sample straight to the next changed one, and the segment slopes over a stretch that was really flat. If the data ends on a constant run, the chart also stops at the start of that run rather than at the last sample.

I want to keep the point reduction and also keep the last point of each constant run. I'll track the time and distance of the previous operating row in lPrevTime and lPrevDist, plus an lSkipped flag. When a speed change arrives after one or more skipped rows, I first add the previous row at lPrevSpeed and then the new point. Once the loop ends, if the flag is still set, I add the final row. That gives the chart a flat segment followed by a step. Adding every point would also fix the shape, but it would give up the reduction the existing filter exists for.

Edge cases to cover. A run of exactly one row needs no extra point, and the flag handles that. The previous values have to be updated on every operating row, not only on the ones that get added. The min and max bookkeeping stays as it is.

Tests should check three things. A constant run followed by a change produces both endpoints in both series. A trailing constant run ends at the last sample. Alternating speeds add no duplicate points.